When the database sync worker thread hits an exception, the modal progress window never closes. It stays open and blocks the user. A failed sync should still close the progress dialog so the application gets control back.

Right now the caller starts threadAddInDb with a SyncParam and then shows progressWindow as a dialog. ShowDialog blocks until the worker sets DialogResult. In SynchroniseAct, the general catch only logs through L.Exception. On a failure, DialogResult is never set and the modal window hangs. The comment near ShowDialog even records that behaviour, so it needs rewording once the behaviour changes.

In the catch block I'll cast param back to SyncParam and take its Window. I'll guard against both being null, because the exception could come from something wrong with the parameter itself. Then I'll set DialogResult = false through the window's Dispatcher.Invoke, since the worker isn't on the UI thread. Doing it in the catch rather than the finally keeps the success path's result from being overwritten. A test should force an exception in the worker and assert that ShowDialog returns false instead of blocking. It should also check that a null or wrong-typed param only logs and doesn't throw.